The local variable holding the netstat output in the port-listener lookup is named `out_`. The trailing underscore is an awkward way around the `out` keyword, and it makes the code harder to read. Rename it to something descriptive. Behaviour must not change.

Right now the code runs netstat and writes the result to a file. It reads that file into a string called `out_`, or an empty string if the file is missing. It logs the length, then splits on '\n' and looks for lines containing "LISTENING" and the ":" + port + " " marker. The name only dodges the C# `out` keyword and says nothing about what it holds. I'll rename it to `output`. That reads naturally and doesn't clash with anything in the surrounding lines. I considered `@out`, but that keeps the keyword awkwardness.

This is purely a rename. The variable is used in three places: its declaration, the length log, and the Split in the foreach. All three have to change together, or the code won't compile. Nothing outside this method should reference a local, and a build is enough to confirm that. The log text, the marker logic and the parsing stay exactly as they are, so existing tests of port-to-PID detection should still pass unchanged.